Each tachograph chart activity needs to carry an extra duration value that is fixed when the activity is created. Today activities only know their start and end time, type and owning chart, so this information cannot be recorded. Activities that the chart creates itself, by inserting a new activity into an existing one or by cutting one in two, should carry no such duration, and their times and types should not change.

Today the chart builds activities with a four-argument `TachographChartActivity` constructor taking start, end, type and the owning chart. It does this in two places. When a new activity is inserted at `newActivityStartTime`, it is built, and if the host's `GetDurationFromPoint` is greater than `neededTimeToCutNewActivity`, a tail piece is also built from the new activity's end to the host's end. The cut helper builds the piece after `cutTime` and then calls `ForceNewEndTime` on the original. Each of these copies `NoonShift` by hand. The constructor is gaining a required `TimeSpan` parameter, so every call site has to choose a value. Making it required rather than defaulted is deliberate, because the compiler then flags each place that creates an activity.

Here I pass `TimeSpan.Zero` everywhere, because these pieces come from splitting within the chart and not from input data that would supply a value. The tail of a split and the piece after a cut are the edge cases: they stand for part of an existing activity, so one could argue they should inherit its value. I'm assuming the value probably stays with the original (head) activity only, but whoever reads the field needs to check that assumption. The other callers of the constructor, in other files, need their own values. A test should insert and cut activities and check that the new pieces report a zero value, keep the same start and end times and types as before, still copy `NoonShift`, and leave the host's value unchanged.